The property handlers in the configuration database layer report the same kinds of failure with different error codes. A missing property, an exception inside a handler method, and a call to an overload that a handler does not support each come back under a different code depending on the handler. Examples are GetPropertyFailed, ValueNotFound or GetGroupProperty for a missing value, and ClientException, NotImplemented or OBJECT_ID_WRONG_TYPE for an unsupported call. Callers cannot tell these cases apart without knowing which handler ran. Each of the three situations should return one consistent code across all handlers, including the measurement string handler.

In this handler, the long-dbId read adds DBErrorCode.GetPropertyFailed with the property description and id when no value exists, then returns null. When it catches an exception it adds ConfigExtendedDescr, tagged "GetMeasurementProperty::read", with the message and inner exception text. The write and delete catch blocks also use ConfigExtendedDescr. Four methods are not supported here: the int-dbId Read, Write and Delete overloads and SelectAllRows. Each of them adds ClientException. Read additionally sets valid to false and returns null. Nothing here is really a client exception or an extended config description, so the codes say little about what actually went wrong.

The sibling handlers show the real problem. The blob handler uses the same trio as this file. The result-string handler uses ValueNotFound, InternalDBError and NotImplemented. The group int handler uses GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE. Code above the handlers that wants to react to "property missing" or "handler doesn't support this overload" would have to check every variant. I'm settling on three codes that every handler uses: propertyNotFound for a missing value, generalExceptionInMethod for a caught exception, and PropertyHandlerNotImplemented for unsupported overloads. The last one probably needs a new enum member. I still need to check that DBErrorCode defines all three and that their message templates accept the same arguments the call sites pass today: a description and id for not-found, and a method tag plus detail string for exceptions.

I considered leaving the handlers alone and translating codes in the dispatcher. That would hide the mismatch rather than remove it, and every new handler would need a new mapping entry. I also considered reusing one of the existing codes, such as NotImplemented from the result-string handler. But what that code means to other callers is unclear. A dedicated not-implemented code for property handlers is unambiguous, so I'm changing the handlers at the source.

The change is only to the codes. Log text, tracing levels, return values and the valid=false behaviour stay the same. The exception tag in this file's read still says "GetMeasurementProperty::read" rather than the class name, and the existing comment warns about that, so I'll leave the tag alone. The exception path in read falls through to the trailing return null. The not-found path returns null explicitly. Both keep doing so, which means callers still have to read the result to tell the two apart, now by a stable code.

Beyond this file, the blob, result-string and group handlers need the same remapping. Other handlers I haven't opened probably need it too. Any caller or UI code that compares against GetPropertyFailed, ValueNotFound, ClientException, OBJECT_ID_WRONG_TYPE and the rest needs a look, because those comparisons would silently stop matching. If the old enum members end up unused, I can decide separately whether to keep them for compatibility.

Tests should run each handler in turn. A read for a missing property should add exactly propertyNotFound. A forced exception in read, write or delete should add generalExceptionInMethod with the method tag in the detail. Every unsupported overload, including SelectAllRows, should add PropertyHandlerNotImplemented, and the int Read should also leave valid false and return null. Running the same assertions across all handler types is the most useful test, because consistency is the point of the change.